The program has no way to tell how many guests share the cloud backup of the open tree, so the UI cannot show or react to sharing. Other parts need a single place, available from startup, that knows the open tree's guest count and raises a notice when it changes. That count should be read again whenever a tree opens or closes.

Right now CreateRootWorkItem builds the root WorkItem and registers the core services: activation, sync, connection manager, locator, weather checker, the cloud sync service and FamilySearch. Nothing in that list tracks sharing of the tree vault backup. I want to register a TreeVaultSharingService as ITreeVaultSharingService. It needs the WorkItem injected through [ServiceDependency], and its FtmDatabaseOpened and FtmDatabaseClosed subscriptions need to be wired up. So I add it with AddNew, the way WeatherChecker is added, and not with Add(new ...), which would skip that wiring. It reads ICloudSyncService during Refresh, and that only runs when a database opens or closes. So registering it before CloudSyncService would be fine too, but keeping it after reads naturally. I also register ITreeDownloadAggregatorService alongside it. I put the main form on FTMApplicationContext.Instance.MainForm at the top, probably so that code outside the WorkItem can reach the form. That means new usings for FTM.Shared, FTM.UI.Common.Services and Sync.SMK.Services.

Edge cases sit inside the service. A tree with no sync id, a signed-out user, or a document the store no longer has all count as zero guests. The change notice fires only when the count actually differs. A test should pin down three things: after CreateRootWorkItem, ITreeVaultSharingService resolves and has its WorkItem set; an open event triggers a refresh; and a close with no tree leaves the count at zero without raising GuestCountChanged.